The double-bottom scan has two problems. If the main symbol list on RampForm1 is empty, the check for a blank first entry throws on the empty list instead of ending the scan quietly. The other scan forms have the same guard and need the same fix. Also, when a bars-back attempt fails the W test or the M test, whatever that attempt wrote to the symbol's .dat file in tempdatap stays there. Later attempts and the chart then see leftover lines from tests that did not match. After a failed attempt, the file should be back to its earlier state.

Right now the scan starts with `If RampForm1.lstSymbols.Items(0) = "" Then Exit Sub`. That works for a blank first entry but indexes past the end when the list has no items. I'll check `Items.Count = 0` first with `OrElse` so the index is only read when an item exists. The same line appears across the other scan forms, and at least two of them carry comments saying the throw is caught and the scan then carries on. So I'll fix it the same way everywhere and replace those comments.

The more delicate part is the bars-back loop. For each i from 1 to `Val(txtBarsBack.Text)`, the W logic and then the M logic can write lines into `gAPF\tempdatap\<FileNameEncode(gSymbol)>.dat` before deciding the pattern doesn't qualify. A failed W test jumps to L7, and a failed M test goes to L14, which continues the loop. I could try to track which lines each branch appended, but there are many write sites. Snapshotting the whole file is simpler and can't miss one. At the top of each iteration I'll read the file into a local `DatKept`, or leave it Nothing if the file doesn't exist yet. At L7 and L14 I'll call a helper, `RestoreDat`. It writes the snapshot back, or deletes the file when there was none beforehand.

Edge cases: the writes probably go through file number 1 with FileOpen/Print. So the helper runs `FileClose(1)` before touching the file, to flush and release the handle. Restoring at L7 also means the M test starts from the pre-iteration state rather than on top of W's partial output. Tests should cover three cases: an empty symbol list exits without an exception; a failed W-then-M iteration leaves the .dat byte-identical to before, or absent if it didn't exist; and a successful match keeps its written lines.